The WeChat Open SDK binding only ever calls from C# into Java. It never lets Java call back into managed overrides, and none of its types are meant to be subclassed in managed code. Even so, the interface invoker and the request/response classes carry a lot of unused binding scaffolding: callback handlers, threshold overrides and public constructors. Every invoker instance also takes a JNI global class reference that nothing reads. Trim these types down to what the call-into-Java path needs, so they are smaller, easier to review and use fewer JNI references, with no change in behaviour.

In IWXAPIInvoker, each constructor call gets the object's class with JNIEnv.GetObjectClass, turns it into a global reference held in class_ref, and frees it in a Dispose override. That reference is exposed only through ThresholdClass. The four public members (IsWXAppInstalled, RegisterApp, SendReq, HandleIntent) don't use it. They dispatch through _members.InstanceMethods.InvokeAbstract… with the static XAPeerMembers. So every invoker holds a global ref for nothing, and that makes Dispose more complex than it needs to be.

The class also defines n_IsWXAppInstalled, n_RegisterApp…, n_SendReq…, n_HandleIntent… and their cached Get…Handler delegates. These are connectors that JNI would use if Java called into a managed implementation of IWXAPI. But the IWXAPI instance always comes from the Java SDK, and nothing registers these natives, so they are dead code. The BaseReq, BaseResp and PayResp types have the same situation. They are registered with DoNotGenerateAcw = true, which means no Java callable wrapper is generated. Their n_GetType/n_CheckArgs connectors therefore can't be reached, and neither can their internal class_ref, ThresholdClass and ThresholdType overrides.

One option is to keep the scaffolding "just in case" someone subclasses these types later. I'd rather remove it. It suggests an extensibility that the binding doesn't support. The public parameterless BaseReq() and BaseResp() constructors are the worst case: they invite managed subclasses that would create Java instances of an abstract Java class through StartCreateInstance. Removing them makes the intent clear. Concrete request and response types probably have their own constructors, and I still need to check each subclass so that none of them chained to the removed base constructor. The other option, fixing class_ref to be lazily created, still keeps a field that nothing reads. Deleting it is simpler.

There are a few things to check. The static IWXAPIInvoker.GetObject(IntPtr, JniHandleOwnership) goes away, so any caller in the project has to move to the generic Java.Lang.Object.GetObject<IWXAPI> or JavaCast. I need to search for it. Dropping the JniPeerMembers override means the base's members are reported instead. The invoker's own calls pass _members explicitly, so they should be unaffected. Still, I want to confirm that the virtual-dispatch decision in InvokeVirtualBooleanMethod on PayResp doesn't depend on that override. The Register attributes on Type and CheckArgs still name GetGetTypeHandler and the like. With no wrapper generated, those names are probably never resolved, but I need to confirm that before I leave them in place. Once nothing uses System.ComponentModel, System.Diagnostics and System, those using directives can go too.

Dispose disappears along with class_ref. The base Dispose then handles the peer handle alone. The old override already zeroed class_ref after deleting it, so running Dispose more than once could never delete the global ref twice, and there is nothing new to leak. Validate stays. It still rejects handles that don't implement the Java interface before the base constructor runs.

For tests, I'd cover the following. Wrapping a real Java IWXAPI handle in IWXAPIInvoker should still give correct results from IsWXAppInstalled and RegisterApp. SendReq should still keep its argument alive across the call. HandleIntent should still pass both arguments. Disposing an invoker twice shouldn't throw. On the model side, a PayResp obtained from Java should still report its Type and CheckArgs through the virtual-method path, and the SDK's response callbacks should still deliver BaseResp instances correctly. A build check that no remaining code references the removed constructors or GetObject overload completes the picture.